The max-bet action is broken. Starting from an empty bet, it places fewer coins than the configured maximum and deducts the wrong amount from the player's gold. It should fill the bet exactly up to the maximum and charge exactly what was placed, so the table and the player's purse agree.

MaxBet loops with `i < (config.MaximumBid - bet) / 10`, but every AddBet call raises `bet` by 10. So the bound shrinks while `i` grows, and the loop stops early. From 0 toward 50 it places only three coins. The deduction after the loop is worse: it subtracts `config.MaximumBid - bet` using the already-updated `bet`, so it charges the gap that is still left, not what was placed. The other betting path has a similar split, deducting `_value` after its AddBet loop rather than per coin.

I'll compute the count once by starting the loop counter at `(config.MaximumBid - bet) / 10` and counting down. I'll also move the gold deduction into AddBet, right where `bet += 10` happens, so every coin placed costs exactly 10 and neither caller can drift. That means dropping the separate deductions in both MaxBet and the `_value` path, or they would double-charge. The else branch of AddBet probably needs a look to confirm it doesn't charge anything.

The test extends the dealer-bust scenario. After the round resets, it sets MaximumBid to 50, calls MaxBet, and checks that the bet is 50 and YouCoins is 60.